The example run's summary line prints the item and creature counts next to the total from ItemManager.PrefabManager.registeredPrefabs. That total probably counts items and creatures again, so the numbers overlap and mislead. It also omits how many shader swaps PieceManager queued. The summary should give non-overlapping counts and include the shader swaps.

Right now the example builds a scene, adds the vanilla items and creatures, and prints one summary line. It reads ItemManager.Item.registeredItems.Count, CreatureManager.Creature.registeredCreatures.Count and ItemManager.PrefabManager.registeredPrefabs.Count and labels the last one "prefabs in all". That wording says the prefab total is a superset, so the reader has to subtract in their head to find what is neither an item nor a creature. The line also says nothing about PieceManager's material replacement. That is the one part of the load whose effect is hard to see from outside.

I'll read the item and creature counts once into locals. The same numbers then appear in the message and are subtracted from the prefab total, which gives "other prefabs". I'll also add PieceManager.MaterialReplacer.ObjectsToSwap.Count as "shader swaps". The subtraction only holds if every registered item and creature also sits in registeredPrefabs. I still need to check that in PrefabManager, or the "other" figure could go negative. The ObjectDB and ZNetScene line stays as it is.